Three order-entry defects in the sales app need fixing and guarding with phone-driven tests.

First, when a changed due date for the first instalment is refused for being more than 40 days out, the instalment should keep its earlier date. It currently does not reliably do so.

Second, a product added by barcode must be checked against its own discount and wholesale limits, not those of the product picked before it.

Third, after a line is deleted, a new line must not reuse an existing item number.

Separately, choosing fewer instalments than a payment plan has must still add up exactly to the order total.

In the instalment handler, the picked date is written into the ORCPARC entry whose Id matches ParcelaSelecionada. Only after that are the rules checked. When the first instalment is more than 40 days from today, or an instalment is earlier than the one before it, the handler tries to put the old date back by reading ParcelaSelecionada.VENCIMENTO. ParcelaSelecionada is probably the same object as the list entry just overwritten, so that "restore" writes the new date back onto itself. The list is then re-sorted, deleted and reinserted with the refused date still in place. My fix is to read the date into a local before writing the new one, and to restore from that local in both refusal branches. I prefer this to looking the old value up again from storage: the list is the source that gets saved, and a local keeps the handler free of an extra round trip.

For new sale lines, the number is currently NVENDI2.Count + 1. After a deletion that collides with a surviving line. With rice as 1 and oil as 2, deleting rice leaves a count of 1, so the next line gets 2, the same as the oil. Taking the highest ITEM plus one, defaulting to 0 when the list is empty, avoids this. The other add path already describes its number as the last item's number plus one, so the barcode path should agree with it. The barcode path also builds the NVENDI2 from the scanned product but leaves the wholesale quantity, wholesale price and maximum discount from whatever product was handled before. Those have to be set from the scanned product.

The tests pin all of this down in one sequence. Rice and oil are added, then the first list entry is removed. Beans are scanned by barcode in N mode with an 8% discount, and the first list entry is then edited to a quantity of 2. Finally rice is added again after toggling the search modes, and the sale is closed à vista. The saved NVENDI2 must read beans as 3 with discount 8 and not pending counter-password, oil as 2, and rice as 4. Beans allow 10% and oil 3%, so a stale oil limit would flag the 8% as needing the fiscal's release. The edit must not renumber anything.

For the instalment rule, I extend the existing test. After the past-date refusal, it opens the first instalment and cancels, then opens it again and picks a date 55 days out. The expected screens are the 40-day message, then instalment 1 still showing the 30-day date. Those five extra commands shift every later screen index by five, so the assertions on the 75- and 50-day dates, the interval message and "Deseja concluir o pedido?" move to 25, 26, 29 and 30.

The fewer-instalments case uses a 30/60/90 plan with beans at 8,75, picking 2 X in pcParcelamento. The two instalments should show 4,38 and 4,37, so the odd cent lands on the first and the sum equals the total. Whether the split already behaves this way or needs a fix in the instalment code still needs a look.

Edge cases are an empty item list, which must still give item 1, and cancelling the date picker, which must leave the date untouched.